Keyboard navigation in our custom container control misbehaves. Pressing Enter inside a multiline TextBox jumps to the next control instead of inserting a new line. Moving forward off the last grid row, or pressing Right at the end of a text box, sends focus to the previous control instead of the next one. Enter, Right and leaving the end of a grid should all move focus forward, while buttons and multiline text boxes keep their own Enter behaviour.

In the Enter branch of the key handler, the comment says some controls, including buttons, keep their own Enter behaviour. The test is `!(active is Button) || (active is TextBox && !Multiline)`. Any non-button satisfies the first operand on its own, so a multiline TextBox falls through to `SelectNextControl` and the Enter is swallowed. The second operand never changes the result. The intent is "not a button and not a multiline TextBox", so I'll write it as a conjunction with the multiline check negated. The existing DataGridView exclusion in the outer condition stays as it is. Single-line TextBoxes, MaskedTextBoxes and other controls still advance on Enter.

In the other two places, the handler gives up on the control and calls `SendKeys.Send("+{TAB}")`. One is a DataGridView with no rows or with the current row on the last index. The other is the Right key with the caret at the end of a TextBox or MaskedTextBox, or on a TextOption. "+{TAB}" is Shift+Tab, which moves focus backwards, the opposite of the forward movement these keys imply. Sending plain "{TAB}" fixes the direction, and both paths still return true. Tests should cover five cases: Enter in a multiline TextBox inserts a newline and focus stays; Enter on a Button clicks it and does not advance; Enter in a single-line TextBox advances; Right at the end of text moves to the next tab stop; and leaving the last grid row, or an empty grid, moves forward.